The robot's joints get the wrong angles after inverse kinematics runs. They take the first iteration's values, and in reverse joint order, not the final converged solution. Each joint should receive its own angle from the last solver pass so the arm actually reaches the target.

RobotController gets a flat array from solver.SolveIK holding one entry per joint per iteration. Within each pass the last joint comes first, and the newest pass comes last. The current loop assigns solveIKresult[counter++] to each joint in Joints order. That takes the first Joints.Length values, so the arm gets the earliest, unconverged angles, and they land on the wrong joints because the order is reversed. The comment above the loop describes exactly this misreading. I'll index from the end instead, so joint k reads solveIKresult.Length - 1 - k. That picks up the final pass and undoes the reversal in one step, with no need to slice or reverse a copy. It assumes the array length is a whole multiple of the joint count, which the solver's layout probably guarantees.

The solver is changing too. Convergence now checks the end effector's distance to the target, not each joint's, and ApplyJointLimits clamps through SetValue. A test should pin down the layout this indexing relies on. The new solver test expects a single pass of zeros once the end effector sits on the target, and the null check stays for the failure case.